The caption bars along the top of the main window still send their click, close and drag events to the old workspace object. Now that the main window owns the caption strip, the sidebar and the screens, those events go to the wrong place. Clicking, closing or dragging a caption bar should activate, close or move its screen through the main window, as the other controls already do.

Right now CaptionBar hands its events to AppHelpers.Workspace. A label click calls ActivateCaption(this), and the close button calls CloseCaption(this). While the mouse moves past the drag threshold (deltaX or deltaY over 25, or already dragging), it calls HandleCaptionDrag with DragPhase.Moving. On mouse-up after a drag it clears the flag and reports DragPhase.Dropped. The new MainForm lays out the sidebar, the caption strip and the workspace, and neighbouring controls are already switching to AppHelpers.MainForm (OrderLinesControl calls ItemChanged, DisplayPanel calls CloseChild). So the caption bar is the piece left pointing at the old target.

I keep the event logic exactly as it is and only change the receiver to AppHelpers.MainForm for all four calls. I still need to confirm that MainForm exposes ActivateCaption, CloseCaption and HandleCaptionDrag with these signatures, taking a CaptionBar and a DragPhase. I also need to check whether anything else still refers to AppHelpers.Workspace. The drag guard stays as it is: dragging is cleared before Dropped is reported, and the click path stays apart from the drag path. A test should check that a click activates the bar's screen, that close removes it, and that a small move under the threshold reports no drag.